Two server tests in the QuabeLor.Tests.Servers namespace build the same access-control fixture by hand. Each creates a user with an active card for a serial, an access point, an always-on time profile and schedule, a rule linking point and profile, and the rule's assignment to the user. Each then purges all of these in its own cleanup. The blocks are near-identical and differ only in the access point's name. I want both tests to share one way of building and tearing down this fixture, so that a fix or new field lands in one place and the tests cannot drift apart.

Right now the test in this file inserts a Utilizador, a Cartao, an AcessoPonto named "Porta " plus the serial, an AcessoRegraTimeProfile "Sempre", an AcessoRegraTime covering every day of the week from 00:00:00 to 23:59:59, an AcessoRegra, an AcessoRegraProfiles link and an AcessoRegraUtilizador. Its finally block then purges them one by one, together with the posto, the reader, its terminal and the network. The other test's code is the same apart from the point name "Torniquete ". The only things either test reads afterwards are the user and the access point. The card, profile, schedule, rule and links exist only to make the reader grant entry.

So I am putting the setup in one internal static helper on AccessServerTests. It takes the serial and the point name, returns ut and porta through out parameters, and returns an Action that purges everything it created. Returning a cleanup delegate means the intermediate objects stay private to the helper. The alternative is to pass all eight objects back, or to return a fixture class. That would add a type and still leave each caller's cleanup order open to mistakes. Here each finally block shrinks to a call to apagar(), plus posto.Purge() in this file.

The ordering matters. The helper's action must purge in the same order as today: assignment, link, rule, schedule, profile, then point, card and user. That way foreign-key dependents go first. In this file the reader terminal, reader and network are still purged before apagar() runs, as now, and the posto stays owned by this test. The helper has to be internal, not private, because this test calls it across classes. Both tests should keep passing unchanged, with the reader still granting entry to the card's serial at the new point. It is probably worth confirming that no leftover rows remain after either test.